Ending a call (terminating an intervention) can misbehave when the validation step rejects the result: the page may still treat it as a successful update. Closing the page opened from Elevamobile can also crash when there is no modal page to close. Both paths should fail gracefully.

After calling Chiamata_Termina, the code runs the result through ValidateOperation, which returns the (possibly altered) object and an IsValid flag. The success check then tests only that UpdateChiamata is non-null and Anno is not zero, ignoring IsValid entirely. So a result that validation flagged as invalid but still non-null is assigned to chiamataDetail and the page reloads as if it succeeded. I switch the guard to IsValid being true together with Anno not zero. This probably assumes a valid result is never null; I should check ValidateOperation to confirm that before dropping the null test.

Separately, when ApriInterventoConElevamobile is set, the close path calls pageModalBase.Close() unconditionally, and pageModalBase can apparently be null there, which throws. I guard it with a null check and still return early. Tests should cover an invalid termination result leaving chiamataDetail unchanged, and closing with a null pageModalBase not throwing.